The created-by, created-on, modified-by and modified-on audit fields currently exist only as part of GB4Transaction, together with its status and version. Entities that need just the audit fields must take status and version with them or declare the four fields again. The audit fields should be usable without status and version.

GB4Transaction is the base of the document headers and lines. It holds six private fields, each exposed through a virtual property: CreatedById, CreatedOn, ModifiedById, ModifiedOn, Status and Version. The audit part cannot be used on its own. Other work around it, such as the transaction status codes and the lock-date checking, probably leads to entities that want the audit fields without the status and version. Copying the four properties into each of them would duplicate the mapping surface. I'm moving those four into a new base class, GB4StandardTransaction, and making GB4Transaction inherit from it. GB4Transaction keeps Status and Version.

The property names, types and virtual modifiers stay the same. For that reason, existing subclasses and NHibernate proxies should keep working, and so should any code that reads these properties. Both classes need [Serializable], because a base class without it would break serialization of the derived types. I still need to check whether any mapping or reflection code enumerates declared-only properties on GB4Transaction. A test should confirm that a document entity still maps and round-trips all six fields.